The banquet meal standard screen no longer fits the current ticket-line editor and shopping-cart checkout. When a dish already on the meal standard is added again, the merged quantity must show on the dish's line editor as its quantity. Submitting the meal standard must check the ticket out through the cart's synchronous checkout mode so the order goes through.

When a dish is added again, the view model adds the new ticket item's quantity onto the matching meal standard item's Quantity. If that item has a line editor with a ticket item, it copies the total to the editor's Number and to TicketItem.Quantity. The line editor now exposes this value as Quantity; the item editor in the meal standard product picker is moving from Number and SystemPrice to Quantity and CurrentSellPrice the same way. So I write the merged total to TicketItemViewModel.Quantity and keep the TicketItem.Quantity assignment and the null guards. Adding a duplicate line instead of merging is not what this screen wants.

On submit, the method gets the ShoppingcartInstance for the current industry versions, calls Init with the Ticket and a new Customer, then calls Checkout with SubmitOrder. I change only the mode to SyncCheckout. The returned flag stays as it is. Callers of Checkout elsewhere probably need a look for the same mode. A test should add one dish twice and check that both the editor's Quantity and TicketItem.Quantity equal the summed amount, and that submitting calls Checkout with SyncCheckout.